The integral reward panel can crash with an index-out-of-range error. Every loop that fills or refreshes the reward items runs over the whole pool of reward item widgets, then indexes the matching config list (cross-server PVP or arena integral) with the same index. When the pool holds more items than the active config list, for example after switching modes or when the config has fewer rows, the panel throws. The panel should bind only as many items as the active config supplies and never index past its end.

Right now each binding loop in the mediator iterates `i` from zero to `arenaRewardItemList.Count` and reads `cfgs[i]` or `cfgs1[i]`. Which list it reads depends on `isPvpInterService`. A comment on the first loop already says it assumes the pool size equals the config count. The pool is probably created once and reused, so it can be larger than the config list that is active now. That is the source of the out-of-range access. The same pattern shows up in four places: initial binding, the two refresh paths that re-sort configs into a fresh list, and the path that sets `jifennum_txt`.

The simplest fix is to bound each loop by the smaller of the two counts. I add `i < cfgs.Count` (or the matching `cfgs1`/`cfgs` choice chosen by `isPvpInterService`) to each loop condition. In the loop that sets the points text, no sorted list is in scope, so I take the count from `CfgMgr.Instance.GetCrossPvpRevardCfgDic()` or `GetJJCIntegralCfgDic()`. I assume that path indexes configs of the same size, which is worth confirming. I am not trimming or destroying pool items here. Surplus items simply go unbound, and they may still show stale data from an earlier binding. Whether they should be hidden needs a look, but that is a separate concern.

A test should set up a pool larger than each config list, in both PVP and arena modes, and check that binding and each refresh path finish without throwing. It should also check that exactly the first N items, one per config row, receive a cfg.